The Lua binding for UITimerProgress's init labels its third and fourth arguments as a current time and a particle name. They are really a remaining time and a format string. The local names and the slot comment should say so, so Lua callers pass the right values.

The wrapper checks six arguments: the UITimerProgress self, two numbers, a string, a GameObject and a LuaFunction. It forwards them to init in order. The third slot is held in currTime and the fourth in particleName, and the comment repeats those labels. The parameter meanings I mean to use are remaining time and format, so the current names probably mislead anyone who writes Lua against this binding. That could lead them to pass elapsed time, or a particle asset name where a format is expected.

The fix is a rename only. I change the locals to remainTime and format and update the comment. The argument count, the check calls, the order and the zero return all stay the same, so behaviour does not change. Similar misnamed locals in the UIPaginate, UIResource and uTweener wrappers get the same treatment. It is still worth checking Lua call sites that may have passed a current time here. A test only needs to confirm that init receives the arguments in the same order.